When the catalogue data loads through a web request, as it does from a packed streaming-assets folder, the sixth main category stays enabled. It should be turned off the same way it is when the file is read directly, so builds behave consistently.

Right now the Awake method in GameData calls LoadGameData and then immediately checks mainCategorie.Length > 5 to disable mainCategorie[5]. That only works when the loading coroutine finishes without yielding, which is the direct file-read branch. When filePath contains "://", the coroutine yields on the UnityWebRequest and resumes later. By then the check has already run against whatever mainCategorie held before loading, and the loaded categories arrive with the sixth one still enabled. Rather than waiting in Awake or special-casing the web branch, I'll move the check into the coroutine itself, right after mainCategorie is assigned from loadedData, so it applies on both branches. The length guard stays in place. While I'm there, I'll wrap the request in a using block so it is disposed.

The catalogue test should cover the web path. It should set Application.streamingAssetsPath to a file URI, reload the Catalogue scene, and step the engine twice so the request completes. Then it should assert that no exceptions were raised and that mainCategorie[5].enabled is false. The original path needs to be restored in a finally block.